The procedure code picker on the scheduling form has a search box, but nothing checks the path where a user types a procedure name there instead of browsing. What we need is assurance that typing an exact procedure name resolves to that procedure, enables the Add button, and that clicking Add attaches the procedure to the study selected under the chosen requested procedure and marks that study as checked. Schedulers rely on this shortcut, and a silent regression would leave orders missing procedures.

The existing test in this class opens a SchedulingForm and checks the combo's item count against active entries. It does not drive the search box. The picker keeps its pieces private: cbxRPCodes, textBoxSearch1 and btnAddPCode are fields, and ShowAllStudies and cbxRPCodes_SelectionChangeCommitted are non-public methods. I use reflection helpers, a generic Field<T> and a Call, to reach them. The alternative is widening visibility just for a test, and I don't want to change production code. lstStudies and InternalPickerData are already reachable from the test.

The setup matters. I log in as admin, host the picker docked in the form, and show it, then pump messages so the controls get created. Next I call ShowAllStudies. I select the combo item whose KeyValuePair key is 1 (CT head without contrast) and invoke the selection-committed handler by hand, because setting SelectedItem in code probably doesn't raise that user event. Then I select the matching study row in lstStudies so Add has a target.

Typing "CT head with contrast" is a near-miss of the selected study's own name. That makes a useful edge: the search has to resolve to key 3, not to key 1. The test should pin down four things. SelectedKey equals 3. Add is enabled. After PerformClick, InternalPickerData.FindBy(1m, 1m, 3m, -1) finds the new entry. The CT head list item is now checked. These values depend on the test database seed, which still needs a look to confirm the keys.